When the player continues from the gameplay dialog into Zombie_Survival, the help screen should open and the game should stay paused until the player dismisses it. Without that, play begins before the player has seen the instructions. Dismissing help should hide it and resume normal time.

The current test only checks that tapping rateUSButton, dislike and then continue_Survival lands in the Zombie_Survival scene after a 0.1 wait, with no engine errors. Nothing checks what the player sees on arrival. The wanted behaviour is that helpImage is active and time is frozen, so play cannot run on while the instructions are showing. I am lengthening the wait to 2.5 because the help screen probably appears after some load or delay, and 0.1 may be too short for it to become active.

The test should pin down five things. helpImage.activeSelf is true on arrival. Time.timeScale is effectively zero; I compare it below 0.001f rather than test for equality, in case the pause is not exactly zero. Tapping help_done deactivates helpImage. Time.timeScale then returns to exactly 1f, so that closing help does not leave the game slowed or paused. The error count must still be zero. The scene logic that shows help and pauses probably needs a look to make it match.